The CBR bitrate bound properties throw a null reference exception when no codec is reported, while the VBR bounds quietly return 0. They should behave the same way, so that reading the CBR minimum or maximum with no codec info gives 0 instead of crashing.

Right now m_nMinCBRBitrate, and the getter that follows it (probably the CBR maximum), read CodecInfo.m_lstResolutionInfo directly. When CodecInfo is null, that dereference throws. The doc comment even records this as a difference from the VBR bounds, which do a null check. Anything that binds to or queries these properties before a codec is reported will hit the exception. I want both CBR getters to return 0 up front when CodecInfo is null, which matches the VBR behaviour. The rest of each getter stays as it is: the resolutionInfo count check and the 1-based resolution index that LstFrameRate_MaxFR also uses. I'll also rewrite the comment so it says these return 0 rather than throw.

I'm not wrapping the whole getter in a try/catch, because an early guard is clearer and is the same pattern the VBR side uses. One edge case is a non-null CodecInfo with a null m_lstResolutionInfo. That would still throw, and I'm leaving that path as it is.

Tests should set CodecInfo to null and assert that both CBR properties return 0. They should also check that a populated CodecInfo still gives the same values as before.